In AppLogic, the private field behind the Logic property is named `dl`. That name is cryptic and does not match the property or the type it holds. Renaming it to say what it is would make the class easier to read and maintain, and the class should behave exactly as before.

Right now AppLogic keeps a private readonly field `dl` of type Logic. The constructor builds it from the client ID, pictures location, SQL connection string, cloud flag, path, language and the executing assembly's version string. The public Logic property returns it. Nothing about `dl` hints at "Logic". It is probably a leftover abbreviation, and it reads oddly next to the property it backs. The fix is simply to give the field a name that matches its type and purpose, so I'll call it `logic`. I'm not going to turn it into an auto-property. I want to keep the readonly field and the documented getter, which keeps the change small.

The field is private, so the references to update are the getter and the constructor assignment in this class. I should still search the rest of the project for `dl`, in case reflection or partial classes touch it. That seems unlikely. The `dm` field stays as it is for now. Behaviour does not change, so a test only needs to confirm that the Logic property still returns the instance created in the constructor.